The main window has three faults. First, when I close it with unsaved changes, answer "Yes" to save, and then cancel the Save As dialog (as happens for a binary .SWT file), the application exits anyway and discards my work. Second, undo right after setting the speed values does not bring back the earlier soil values. Third, choosing "hole.SWMX" from the recent files menu can open a newer "zk1hole.SWMX" because that name ends the same way. The window should stay open when nothing was saved. Undo should restore the earlier soil values. A recent entry should open exactly the file named.

In QUADANORMain_FormClosing, a "Yes" answer calls tsmiSave_Click(null, null) and then goes straight to Application.ExitThread(). The comment there says so directly: for a non-SWMX file this opens Save As, and the thread exits even if that dialog is cancelled. The handler has no way to learn whether anything was written. tsmiSave_Click returns void, and the paths that call _controller.SaveFile only set iprocess = 20 on success. I'll add a private _isSaved flag. The closing handler resets it before saving, and both SaveFile success branches set it. If it is still false afterwards, I set e.Cancel = true and return. I'm choosing a flag over reworking tsmiSave_Click to return a result because it is an event handler that is called from other places too. A field keeps every one of those callers unchanged.

The speed handler (tsmiCalSpeed_Click) writes SeDepth, SeSpeed and LandType, marks isCustomed, and refreshes. Only after all that does it call _controller.SaveOperate(). The snapshot therefore holds the new values, so undo has nothing earlier to return to. Moving SaveOperate() before the writes fixes this, matching how the comment says most edit handlers work. I also need enabledCancel() there, so that tsmiUndo becomes enabled the way it probably does for other edits. The early return when the dialog isn't confirmed stays above the new code, so cancelling the speed dialog leaves no snapshot.

openRecentFile matches the menu text with _openFileList[i].EndsWith(path). The list is ordered newest first, so "zk1hole.SWMX" satisfies EndsWith("hole.SWMX") and wins. Comparing Path.GetFileName(_openFileList[i]) == path fixes the suffix problem. One thing stays the same: two truly identical file names in different folders still resolve to the newer entry. I'll keep that in the comment rather than hide it. The comparison is case-sensitive, which should be fine because the menu text probably comes from the same stored path. That is worth a quick check.

Tests need a way to answer modal dialogs. I'll use a WinForms Timer that polls Application.OpenForms every 200 ms for anything that isn't the main form, hands it to a callback, and stops once the callback returns true. For closing, the callback answers the message box "Yes" and cancels the Save As dialog, and the test then asserts closing.Cancel. I'm assuming the fixture's default document is not SWMX, so Save As appears; that needs a check.

For undo, the test fills txtSeSpeed with 300 and clicks btnOK. It asserts SeSpeed is 300 and tsmiUndo is enabled. After undo it re-reads _controller, since undo may replace it, and asserts SeSpeed is back to the original value and isCustomed is false. For recent files, the test loads hole.SWMX and then zk1hole.SWMX from one directory, picks the "hole.SWMX" menu entry, and asserts _curOpenFileName is the first path. That relies on the menu items being keyed by file name, which I should confirm.